The names in the cash book code say the wrong thing. The login stores the user's access level in a static called `SuccessMessage` and the short name in one called `ErrorMessage`. The cash book form then hides its edit and delete buttons based on a "success message". The booking header class, which lists entries, deletes them, checks for invoices and works out the opening balance, is named `CustomerChecker`. Other classes have similar names.

Anyone reading or changing permission or booking logic is misled. Each of these classes and members should be named for what it holds or does. Behaviour must stay exactly as it is.

Today the cash book form decides whether to show the edit and delete buttons by comparing `DataAccess2.SuccessMessage` with `StringResolver.Lookup(-1358736431)`. If they differ, both buttons are hidden. The login dialog fills that static with the user's access level from `GetValue`, and fills `DataAccess2.ErrorMessage` with the user's short name. The invoice form later shows that short name in the register field. Everything that touches a booking header goes through `CustomerChecker`: the view buttons loading each `CategoryKind` list, the delete path, the opening-balance lookup and the print table. The code works, but only the comments tell a reader what it means.

The underlying problem is that the names describe nothing real. A check against a "success message" is really an access-level check. An "error message" is really the current user's short name. A "checker" is really the booking record. I want the code to read correctly without the comments. So `DataAccess2` becomes a user repository, with `CurrentAccessLevel` and `CurrentShortName` as its statics. Its `MatchesValue`, `GetValue`, `QueryInt` and `QueryString` become `PasswordMatches`, `GetAccessLevel`, `LookupId` and `LookupName`. `CustomerChecker` becomes `Booking`, `ComboToggler` becomes a group repository, and `MainForm2` becomes the settings form.

I could leave the classes alone and add better-named wrapper properties next to the old ones. That would leave two names for the same state, and the misleading ones would stay in use. Adding more comments is no better, because the existing comments already explain the meaning and the code still reads wrong. A straight rename across every reference keeps a single name per concept. It also changes no behaviour: the same comparison against the same looked-up string, the same `GetList` calls for each view, and the same order in the delete path. That order matters, because `DeleteEntry` runs first and a throw stops the later removals. A rename must not reorder it.

The `BindList(categoryComboBox, true)` call on the user class is odd, because the category combo box is being filled from what becomes the user repository. I keep that call exactly as it is here and only rename the receiver. It probably deserves a separate look later. The customer form's access check also needs care. There, moving `Delete` and `NewCust` depends on line order, and only the condition's identifier changes.

Every reference has to move at once, or the build breaks. That means the cash book form, the customer form with its invoice check, the invoice form with its register-id lookup and print parameter, the login dialog, and the test suite. I still need to check for uses that a compiler would not catch: names inside strings, designer files or anything resolved by reflection. The static fields keep their process-wide lifetime, so no initialisation changes.

The existing data tests already cover the renamed surface once they are updated. They check that headers get consecutive ids, that `HasInvoices` turns false after `DeleteEntry`, the sort order and amounts of the cost overview, and that the opening balance comes out as "11,75". They also check that groups can be added, renamed and deleted, and that users are found by short name with their password and level. These should pass unchanged apart from the type names. One gap is worth a test: a successful login should set `CurrentAccessLevel` to the value from `GetAccessLevel` and `CurrentShortName` to the chosen short name, because the button visibility depends on exactly that pairing.